The BlackGatomon flee test only checks a private decision method through reflection. It never shows that the hook actually skips the game's dispatcher when flee is disabled, or still calls it when flee is enabled. The test should check that behaviour end to end.

Today the test in BattleAnalyzeTests looks up the private ShouldSuppress on BlackGatomonHandler with reflection. It asserts true when Logger.Settings.BlackGatomonFleeDisabled is set and false when it is cleared. That proves the predicate, but not what the hook does with it. A detour could compute the right answer and still call the original dispatcher, or return the wrong value. I want the test to go through DispatchDetour itself and to stand in for the original function behind _dispatchHook.

I'll use the Native helpers to install a delegate into _dispatchHook. It counts its calls and returns 7, a value the detour would not make up. With flee disabled, the detour should return 1 and the counter should stay at 0. With flee enabled, it should pass through the 7 and the counter should reach 1. The first argument is 0 and the callback and args block are the same as before, so only the entry point changes. I still need to check that Native.Function and Native.Call support private fields and methods with this signature.